The plan status line ("Free plan", "Pro plan active · renews monthly", the payment-failed and canceled wordings) is worded separately for the sidebar badge and for the plan popup. The two copies can drift apart, so the same account could show different plan text in two places. Both places should always show the same wording for the same tier and state, and a future wording change should need one edit, not two.

Today the sidebar refresh builds the plan line inline. It picks "Ultimate" or "Pro" for paid tiers, "Free plan" for the free tier, and null for any other tier, then hands that to sidebar.SetPlan. The popup builds its own copy: it uses PlanBadge.Name(tier) for the paid name, "Free plan" for any non-null tier that is not paid, and "Plan unavailable until Viewer Link verifies it." for a null tier. I will move the sidebar's version into a private static PlanStatusText(tier, tierState) next to the sidebar code. The popup will call it and fall back to the unavailable text when it returns null. The popup calls it unqualified, so its code probably sits in a partial of the same class. That needs confirming, because the helper is private.

There is one behaviour difference. An unpaid tier that is neither null nor "free" gets "Free plan" in the popup today, and will get the unavailable message after the change. The popup already maps "expired" to free, so this should only affect tier values that are not verified, which fits the helper's meaning of null. I am also dropping PlanBadge.Name from the popup path. It is probably the same Pro/Ultimate mapping, but I still need to check that. A test should cover pro and ultimate with the past_due, canceling and default states, plus free, null and an unknown tier, and confirm the result is null only in the last two cases.